The tests for FeedbackDataHandling split the "only the program's own feedback types round-trip" guarantee across two near-duplicate facts: one for in-memory bytes and one for files in the store directory. Each repeats the same setup. The byte test builds its foreign OtherFeedback without a FeedbackItemGuid, so the two paths are not checked against the same foreign input. I want one test that covers both paths with identical inputs, so the guarantee reads as a single rule.

Right now there are two facts. FeedbackBytesHoldOnlyTheProgramsFeedbackTypes serializes a FeedbackData to bytes, checks that Description survives, and expects null when deserializing an OtherFeedback that has only a Description. FeedbackFilesHoldOnlyTheProgramsFeedbackTypes creates the store directory and does the same through SerializeFeedbackData(feedback, store), but there the OtherFeedback also carries a FeedbackItemGuid. Because of that difference, a null on the byte path could come from the missing guid and not from the type being foreign. The setup is also duplicated. I'll merge the two into FeedbackBytesAndFilesHoldOnlyTheProgramsFeedbackTypes.

The merged test creates the store directory once and keeps the Attachments-empty check. It asserts the Description round-trip through both overloads. It then builds one OtherFeedback with a Description and a guid, typed as IFeedbackData, and asserts null from both the byte and the file serialization. Using the same foreign instance on both paths means the test pins down the type restriction itself, not how a missing guid is handled. I'm keeping the assertions themselves the same, not rewriting them as a theory. The file path needs the directory and the byte path doesn't, so parameterizing would add branching without gaining anything. No production code changes; the other tests in the class stay as they are.